The reporting service no longer builds against the updated libraries. The vector barcode enum members now use a `vbt` prefix, so the comparisons against Code128 and QRCode fail to compile. PDFsharp 6 (GDI build) has dropped the helper that turned a WPF BitmapSource straight into a PDF image. Barcode placement on report pages and drawing images into PDF pages must keep working as they do now, with no change in behaviour.

In the barcode placement loop, each placement's VectorBarcodeType is compared to VectorBarcodeType.Code128 and VectorBarcodeType.QRCode. Those members are now probably named vbtCode128 and vbtQrCode, so I only rename the references. The Code128 branch still sets CharsetA and the QR branch still sets Byte compaction. Any other type keeps the XRBarCode's default symbology. I should search the rest of the project for other uses of the old member names.

DrawImageToPdf uses XImage.FromBitmapSource, which the PDFsharp 6 GDI build doesn't provide. I could go through System.Drawing and convert the BitmapSource to a GDI Bitmap. Encoding to PNG in a MemoryStream with PngBitmapEncoder and then calling XImage.FromStream is simpler and keeps the conversion inside WPF. PNG is lossless and keeps alpha, so transparency survives. The stream position has to be reset to 0 before it is read. I won't dispose the stream right away, because XImage may read from it lazily, and I'm not sure the GDI build copies the data up front. That needs a check. A test should draw a known BitmapSource into a PdfPage, save the document without error, and confirm the image appears at the given x, y, width and height. A second test should check that a Code128 placement gets Code128Generator with CharsetA and a QR placement gets QRCodeGenerator with Byte compaction.